The UI tests repeat the same steps in many places. Several test files each type the account and password on the login page by hand, and each has its own small login wrapper. The address form, with its three-level region picker, is filled inline in some tests and through a private helper in another file. One test file also carries its own PNG encoder just to upload a photo. A second free-product claim test repeats a flow that already exists elsewhere. Each of these steps should be written once, so a change to a screen means one edit.

At present the test file's `LogIn` taps `btn_Footer_center`, types into `ety_Account` and `ety_Password`, taps `btn_Submit` and asserts on `page PersonalPage`. The navigation test does the same in a single `Screen` call. Other test files copy these three steps with small differences: one asserts `page ShopDetailsPage`, one expects the login to fail, and one does not tap the footer first. The address form is handled the same way. Both free-claim tests type `ety_Name`, `ety_Phone` and `ety_Address`, tap `Stack_Area`, and pick row 0 of `listView` three times. Another file does the same work through a private `Fill` helper that takes a city and a district index. Each copy works, but any change to the login page or the region picker means edits in many places.

I'll add two public methods to `Mall`. The login one only types the account and password, taps submit and returns the screen. It does not tap the footer and does not assert anything, because the login page is reached by different routes: the footer, a voucher row, the collect-shop icon. The page that follows differs too, and one test checks that a bad password keeps `page LoginPage` with a toast. Each caller therefore makes its own assertion on the returned screen. The address method takes the name, mobile, street, city and district, always picks row 0 for the province, and returns the screen after the district pick. With 0 and 0 it picks the same three rows the inline loops pick now, so the existing free-claim tests behave as before. The private `Fill` and the per-file login wrappers can then call it or be removed.

The free-claim flow is covered twice. The test in this file claims with the default specification and checks the success screen and the prize list. A separate test in another file opens the claim, picks the second row of `list_spec` ("红枣"), fills the form, and checks through `api/FreenaProduct/MyFreenaProduct` that the claim recorded `"Spec":"红枣"`. I'll merge them into one test. It asserts that "原味" is shown, that the spec list has 2 rows, and that "红枣" is shown after picking it. It then fills the address, keeps the poster, success and prize-list checks, and ends with the API check for the spec. This test is synchronous, so I'll read the API response with `.Result` instead of `await`. The standalone test then goes away.

The photo-upload test builds a 1200×900 image with a local `Png` function. That function writes zlib-compressed raw rows, computes CRC chunks by hand, and has a `BigEndian` helper. Encoding an image is not the test's job. The server project probably already has a helper that makes placeholder images, so I'll call that with the same 1200 by 900 size and delete `Png`, `Chunk` and `BigEndian`. The `System.IO.Compression` import then has no remaining use. `JpegSize` stays, since other tests still read JPEG dimensions.

The failed-claim test claims the product once through the HTTP API and then tries again in the UI. It only needs the address fill replaced by the shared method, and it still expects "对不起，领取商品失败". In the footer navigation test, the one-line login becomes a footer tap followed by the shared login, asserting `page PersonalPage` as before.

The tests should still pin the same behaviour. A good login lands on the expected page, a bad one stays on `page LoginPage` with its toast, and picking city 0 and district 1 still gives the "广东省,深圳市,福田区" label. The new assertion that matters most is that the specification picked last ("红枣") reaches the server's claim record. I'll also check that the placeholder image is still accepted by the upload flow and still leads to the "提交成功" toast.